The player and staff pages each carry their own copy of the rating export/import logic and the name "change" button behaviour. Export puts the boxes' values on the clipboard tab-separated, and import puts them back. These copies can drift apart. I want the pages to behave exactly as they do now, but with the logic kept once in the shared helpers those pages already use.

Two pages hold the same code today. One exports and imports over RatingBoxes() and the other over AttributeBoxes(). Each btnExport_Click joins the boxes' Text with tabs onto the clipboard. Each btnImport_Click splits the clipboard text on tabs and walks the boxes in order. It stops when the values run out and trims each value before assigning it. Both pages also have a private static Edit(TextBox) that focuses the box and selects all its text, and it backs the first, last and common name buttons. The Edit copies are character-for-character alike, and the export and import copies differ only in which boxes they walk, so duplication is the whole problem. ListViewHelpers already serves these pages, for example MoveValues for one page's plus and minus buttons, so it is the natural home. A base page class would be heavier and would tie unrelated pages together.

I'll add CopyValues and PasteValues, taking an IEnumerable<TextBox>, plus a static Edit. I'll use fully qualified System.Windows.Clipboard and System.Linq.Enumerable so the helper file needs no new usings. The behaviour must stay exact. Boxes left over when there are fewer values keep their text, extra values are ignored, and values are trimmed. The file's summary comment should list the new members too. Then both pages' handlers become one-liners and their private Edit copies go away. A test should pin down the fewer-values, extra-values and trimming cases, and the round trip from export to import.